The receiver selection page and a few neighbouring screens are hard to read. A field holding the date the parent picked is called `myDate`. A local holding the chosen trusted person is called `SelectedParent`, which is the wrong name and the wrong casing. The culture sent with a change request is a bare "1" or "2". Platform checks compare against a literal "iOS" string. Please make these names and values say what they mean, so the code is easier to review. The app should behave exactly as before, and the server should keep receiving the same culture values.

On the grouped receivers page, the constructor stores the date it is given in a field named `myDate`. It builds the info label from that date. `CreateNewChangeRequest` later combines its `.Date` with the current hour and minute. The name says nothing about where the date comes from. It is the date the user picked before opening this page, so I am renaming it `selectedDate`. The comment about the unawaited `GetTrustedPeople` call refers to the field by name, so I will update that comment too. Otherwise it points at an identifier that no longer exists.

In the switch toggle handler, the binding context is cast to `TrustedPersonDTO` and stored in `SelectedParent`. That name is misleading, because the list holds trusted people rather than parents. It is also PascalCase for a local variable. I am renaming it `selectedTrustedPerson`. It feeds the confirmation text built from `Name` and `Surname` and the call to `CreateNewChangeRequest`. The rename leaves control flow alone. Only a true value prompts the user, and declining still flips the switch back off and re-enters the handler with a false value that is ignored.

The culture handling is the part that needs care. Both branches of the culture check build a `CreateChangeRequestDTO` with `Culture = "1"` when `CurrentCulture.Name` contains "tr", and `"2"` otherwise. The location change page does the same thing inline with a ternary. The magic strings are the real problem. A reader has to know that 1 means Turkish and 2 means English, and nothing stops a typo. I want named values, `ECulture.TR` and `ECulture.ENG`, used at every place that sets `Culture`. The comment above the check should name those values instead of the digits. I am keeping the existing "contains tr" rule rather than reworking culture detection, because changing which cultures map to Turkish is outside this cleanup.

There is one edge here. The server contract presumably still expects "1" and "2". Whether `ECulture` is an enum or a set of string constants, and whether the DTO's `Culture` property changes type, both need a look. Whatever is chosen, the serialized value must stay identical. For example, an enum must not start sending its name, or a different number because of a default starting value. I also need to find any other place in the project that assigns `Culture` with a literal, so the two styles don't live side by side.

While I am at it, I will fix similar smells nearby. In `SchoolInfoPage`, the `ParentService` field is named `userServiceClient`; it becomes `parentService`, and every use in that class has to follow. In the permissions helper, `Device.RuntimePlatform == "iOS"` should compare against `Device.iOS` instead of a hand-typed string. That framework constant should hold the same text, so the denied-on-iOS branch behaves the same.

For verification, renames are checked by the compiler, so a clean build covers most of this. A test should pin down the serialized request. Under a culture whose name contains "tr", the `CreateChangeRequestDTO` from the receivers page and the location request should carry the same wire value as before, "1". Under another culture they should carry "2". I would also check that the request date still equals the selected date plus the current hour and minute.